The generated controllers in the Tendering area have built up many using directives that nothing in the files refers to anymore. Examples include the collection, modal, action-result and model-helper namespaces, plus several meta-model and contract namespaces. This clutter hides the real dependencies and produces IDE and analyzer warnings. It also ties these files to namespaces we may want to move or retire. The directives should go, and the controllers should compile and behave exactly as they do now.

This controller file imports a long list of namespaces. Several of them look unused by the code that follows: Fenlalio.CommonLibrary.Common.Collection, MvcBase.HtmlHelpers, MvcLib.Helpers.ModelHelpers, MvcLib.Models.ActionResults, MvcLib.Utils.ModelUtils, MvcLib.Utils.UIUtils.Modals, Services.Contracts.Model, MvcLib.Models.ViewModels, and AlneDex.Services.Community.Contracts.Common.MetaModels. I plan to remove those and keep the ones that still feed types into the class, such as Expressions, TreeModel, Attributes, Services.Contracts.MetaModels and the AlneDex Common contracts. The sibling generated controllers get the same pruning, and one of them also drops dead protected fields, becomes partial, and switches to the MVCViewEnumDropDownOrientation.Up spelling. So this is part of a wider cleanup rather than a one-off.

The main risk is extension methods. A using can look unused while still bringing an extension method like an HtmlHelper or Expression extension into scope. Removing it would then cause a compile error, or worse, quietly bind the call to an overload from another namespace. I'd rather rely on the compiler and the IDE's unused-import analysis than on reading the file. For the same reason I keep Common.Extensions and MvcLib.HtmlHelpers. Because these files are generated, the generator templates probably need the same trim, or the directives will come back on the next run. That still needs a look. The real check is a clean build of the project, plus the existing controller tests, to confirm that rendering and binding still behave the same.